After a badge code is scanned and Enter is pressed, whether in the normal or the testing box, the code stays in the box. The same happens to the user name after a login click. The next scan or login should start from an empty field. Otherwise leftover text gets mixed into the next entry.

Right now both Enter handlers pass the TextBox text to ViewModel.Registrar, one of them with isTesting: true. LoginUsuario_Click passes the password from the PasswordBox held in the button's Tag. None of them clears anything afterwards. The text boxes are probably bound to ViewModel.Codigo, so the scanned code stays on screen, and the next scanner input gets appended to it. I'll set ViewModel.Codigo to empty after each Registrar call, and ViewModel.Usuario to empty after the login call. I'd rather reset the view-model properties than write to TextBox.Text directly, because the binding then keeps the UI and the model in step.

Order matters here. Registrar probably reads Usuario, so the clear has to come after the call. I'll leave a comment about that so nobody moves it up. This change doesn't touch the PasswordBox content. I still need to check whether the Codigo and Usuario bindings really are two-way and raise change notifications. A test should pin down that both properties are empty after a registration and that Registrar still gets the value that was typed.